Every admin-facing test class in HelpDesk.Tests carries its own private copy of the same sign-in helper: open the login page, post "Admin", continue. We want one shared way for a test to start a session as a named user, so the login steps live in a single place.

Today this test class defines a private static SignInAdmin that creates a Browser, gets LoginUser.aspx?form=user, and posts txtUser="Admin" with btnContinue="Continue". Several sibling classes hold the same block word for word. If the login form ever changes, each copy has to be found and edited, and the helper can only sign in as Admin, even though tests elsewhere mention other users such as analyst and enduser. I want a static Browser.SignIn that takes a username and repeats those steps, so a test reads Browser.SignIn("Admin").

I prefer this to a shared base test class. The classes already differ in what they set up (one has its own Sql helper), and a factory on Browser needs no change to inheritance. Browser.SignIn has to be added to the Browser class, and every class that has its own copy of SignInAdmin should switch to it. After the swap, the using for Dictionary in this file should still be needed, since the test posts a dictionary itself. The current tests then check that nothing has changed, because each one needs a working Admin session for its page requests to succeed.